The settlement-encoding code in the general ledger is hard to read because two local names say the opposite of what they hold. The currency flag is named as if it meant "same currency", but it is true when the bank's currency differs from the company's, and then the posting's currency amount is sent. The per-posting bit mask of changed fields is called `first`, though only the first posting sets all bits. I want both names to say what they mean, in both posting encoders, with a comment that matches. The bytes written must not change at all.

Today the settle branch computes `CompanySameCur` as the negation of `CompanyEntity.SameCurrency(Bank._Currency)`. It is true when the currencies differ, and in that case `SettleAmount` takes `_AmountCurCent` rather than `_AmountCent`. The comment above it even has to warn the reader that the flag means the reverse of its name. Each posting then builds an int of up to nine bits. Bit 1 is the date, 2 the voucher, 4 the journal posted id, 8 the document ref, 16 the invoice, 32 the trans type, 64 the account, 128 the DC account and 256 the journal id. The value is 511 when there is no previous posting. That mask is called `first`, which reads like a boolean for "is this the first row" and not like a set of changed fields.

Nothing computes wrongly here. The trouble is that the names invite wrong edits. Someone who reads `CompanySameCur ? _AmountCurCent : _AmountCent` is likely to "fix" it by flipping the branch. Someone who reads `(first & 64) != 0` may think the account is written only on the first posting. Both misreadings would break the stream that the reader decodes field by field.

A different fix is possible: keep the name and invert the expression to the true "same currency" sense, then swap the ternary arms. I would rather not. Touching the condition and the arms at once is a real logic edit on a wire format, and it is easy to get one half wrong. Renaming the variable to `otherCurrency` keeps the expression and the ternary exactly as they are and only makes the name honest. I also rewrite the comment so it states plainly that the flag is true when the bank's currency differs from the company's. For the mask, `changed` matches the existing comment about writing only the fields that changed since the previous posting. Under that name, 511 on the first posting reads naturally as "everything changed".

The mask appears twice in this file. The bank-line direction is inside the loop over `settle`. The other encoder takes a `Last` posting and writes `_Account` before the date. Both need the same rename, so the two encodings stay visibly parallel. Only the name changes: every bit test, every write and the order of fields stay as they are. That includes the account-first order in the second encoder, and the amount and `_VoucherLine` that are always written whatever the mask says. The journal id block, where a row id follows only a nonzero id, keeps its condition. This is local renaming only, so no signatures or callers are affected.

One edge to watch is that the mask only ever grows by `|=` from 0 or is set to 511. Every `first` in each method has to become `changed`, since a leftover would not compile rather than misbehave, so the compiler catches gaps. The nearby `TestSecureSize` checks and the `long.MaxValue` return stay as they are.

A test should pin down the encoded bytes rather than the names. For a bank in the company currency and one in a foreign currency, it should feed a short run of postings through each encoder and compare the output with bytes captured before the rename. The runs should include a first posting, which gives mask 511, an identical second posting, which gives mask 0 but still carries amount and voucher line, and postings differing in single fields. The foreign-currency case should show that `_AmountCurCent` is the amount that lands in the stream.